English place names ending in "gard" (the usual unaccented spelling of Scandinavian "gård") are not transliterated with the 戈德 ending the suffix table intends for them. They should get 戈德 like the other common place-name endings do.

The suffix table pairs Latin endings such as "borough", "stadt" and "land" with their Chinese renderings. The Scandinavian entry is written "gård", with the å. English place names almost always drop the diacritic, so a plain ASCII name ending in "gard" probably never matches that entry. It then falls through to whatever fallback transliteration applies. The rendering 戈德 is fine; only the key spelling is wrong. So I want to change the key to "gard" and not add a second entry.

I still need to check one thing. If some caller passes the accented form unchanged, "gård" would no longer match unless diacritics are folded before lookup, so I should look at how the input is normalized. Other names that happen to end in "gard" will also pick up 戈德, which seems acceptable. A test should check that a name ending in "gard" comes out with the 戈德 ending. It should also check that existing endings like "land" → 兰 still come out the same.